When tracking exported audiology tests fails partway through, the temporary ID table stays behind on the connection. A later attempt on the same connection then fails because the table already exists. Separately, the primary key constraint on that table always gets the same name. Two sessions running the tracking at once can therefore collide on the constraint name, which is probably scoped more widely than the temporary table itself. Both the sync and async tracking methods should clean up after a failure and still report the original error. Concurrent runs should not interfere with each other.

Both `TrackExportedAudiologyTestIds` and `TrackExportedAudiologyTestIdsAsync` create a temporary ID table through `GetCreateTemporaryIdTableCommand`, fill it, and use it in an update. The catch block in each method only logs "Failure while tracking exported audiology tests." and rethrows. The success path probably issues `GetDropTemporaryIdTableCommand` at the end, but I still need to confirm that. On any exception after creation, nothing drops the table. A pooled connection that is reused would keep the table around, and the next create would fail.

The second problem sits in the create command. It appends an `ALTER TABLE` that adds a constraint named `PK_{_temporaryTableName}`. For a session-local temp table, SQL Server keeps constraint names unique across tempdb, not per session. So two sessions running this at the same time would both try to add a constraint with the same name, and the second would fail. Adding a `Guid.NewGuid():N` suffix makes the name unique per command. The table name itself can stay as it is, because temp table names are already isolated per session.

For cleanup I want the drop to happen only if the create actually succeeded. Otherwise a failure during create, or earlier, would trigger a drop of a table that doesn't exist, and that would just add a second logged error. So I track a local `isTemporaryTableCreated` flag and set it immediately after the create call returns. In the catch block, after logging the original exception, I attempt the drop only when the flag is true.

I considered moving the drop into a `finally`. I'm not doing that because the success path presumably already drops the table, and a `finally` would drop it twice or force me to restructure the happy path. A catch-only cleanup keeps the change contained. The drop sits in its own try/catch that logs failures with the table name, so a failing drop never replaces the original exception, and the bare `throw;` still preserves the stack trace.

In the async method I use the synchronous `ExecuteNonQuery` for the drop. The failure might be an `OperationCanceledException` from the same `cancellationToken`, and passing that token to an async drop would likely cancel the cleanup too. In the sync method, `databaseStoreService` is obtained before the try block, so it is always available in the catch. The async method also needs the flag declared at the top, before the argument checks, so the catch can see it. I still need to check how `databaseStoreService` is scoped there.

Tests should make a later step fail after the create and assert that the drop command is executed and the original exception propagates unchanged. They should also make the create itself fail and assert that no drop is attempted. Another case should make the drop throw and confirm the original exception still surfaces, with the drop failure only logged. Finally, a test should check that two create commands produce different constraint names while the table name stays the same.